Searching the library stops working correctly once the library page has been rebuilt, for example when something triggers a fresh build while the page is open. Typing a query such as "hollow" should still show only matching games, like Hollow Knight, and hide the rest, like Valheim.

Rebuilding the library page probably leaves the search filtering a list or set of controls that no longer belongs to the visible page. The fix belongs in LibraryPage. I want a test that reproduces the user's path. It hosts a LibraryPage in a shown Window and calls Build twice. Calling it only once could hide the problem, since the first build may wire things up correctly. Then it calls Search("hollow"), updates the layout and reads the TextBlock texts from the visual tree. Hollow Knight must be there and Valheim must not. This probably relies on the test data including both games, which I still need to confirm. The test closes its window when it finishes.

While I'm in this test file, I also see that AddingAFoundGameUsesItsFolderAndOpensItsPage creates its MainWindow inside the try block and never closes it. That leaves a live window behind for later headless tests. I'll create the window before the try so the finally block can reach it, and close it there. The existing cleanup stays in place: resetting the demo found games and clearing the Stardew path.